Several VM operations in the provisioning layer always fail today with a "no operation in the agent's VirtualizationService contract" error. These are listing a host's virtual switches and data stores, fetching a VM thumbnail, getting a web console token, and calculating resource metering. Workflow APIs that depend on them, such as switch and datastore listing, thumbnails and bandwidth reports, cannot work. The Windows endpoint should reach the agent for these five operations and return its answers.

The generated WCF client for the agent's VirtualizationService ends with CheckFailoverConnectivity. Its service contract interface declares no operations for ListVirtualSwitches, ListDataStores, GetVmThumbnailImage, GetVmWebConsoleToken or CalculateResourceMetering. Because of that, the Windows endpoint throws NotSupportedException for each one. Above it, the workflow transactions throw NoOperation for the matching calls. The gap is in the proxy surface, so that is where I start.

I'm adding the five operations to the contract interface with OperationContract actions that follow the existing tempuri.org/IVirtualizationService pattern. Each client method forwards to base.Channel, like its neighbours do, and uses the DTO types the endpoint already works with, including VirtualizationIO.VmResourceStatsPDto for metering. I'm not regenerating the whole proxy, because hand-extending it keeps the change small and matches how the file is already laid out. The endpoint then forwards through _client instead of throwing. In the workflow layer, ListVirtualSwitches and ListDataStores go through a small helper. It returns NotFound when the server row is missing and turns an InvalidOperationException from the host into BadRequest. GetVmThumbnailImage uses a similar helper keyed by VM id that skips deleted VMs. I still need to check that the agent really exposes these actions under exactly these names, or calls will fault at runtime.

Tests should cover these cases: a switch or datastore request for an unknown ServerId gives NotFound; a host refusal comes back as BadRequest with its message; a missing or deleted VM gives NotFound for thumbnails; and a successful call copies VirtualSwitches, DataStores or Image through to the DTO.